The feature-section classes are cluttered with explicit casts that do nothing, such as passing the section to a field constructor as `(FeatureSection) this` or initialising a local with `(IAcpRecordset) null`. The radio-wide stealth-mode section repeats this in every field it builds and in its feature lookup helper. The noise makes these near-identical files harder to read, review and compare. It also hides the casts that really matter among ones that don't. The wanted result is code that reads plainly, with the same fields, transfer orders and lookup behaviour as today.

This section builds three boolean fields in `Init()`: the two stealth disable options for lights/LEDs and tones, and the save-stealth-mode option. `Init(producerFields)` rebuilds the same three fields, each only when its name appears in `producerFields`. Every constructor call passes the section as `(FeatureSection) this`. `GetFeature(int id)` starts its result as `(IAcpRecordset) null` and only fills it in when both `ParentRecset` and `ParentRecset.ContainerDoc` are non-null. None of these casts changes what the compiler produces. They are just things a reader has to look past.

This is not a behaviour fix. The need is readability and consistency across the many sibling sections that follow the same pattern, so I treat it as a cleanup across several sections at once. The personnel accountability list section and the conventional system tone section have the same casts on `this` and on `null`. The VIP section has an `as IAcpRecordset` on a call that probably already returns that type, and casts to `AcpCustomRangeField` around `AddCustomValue` on fields that probably already have that type. Doing them together keeps the files alike. That matters because they are maintained by comparison with each other.

There are several ways to trim this. I could wrap the repeated field construction in a helper, since both `Init` overloads build the same fields. But that changes the structure and makes the two overloads harder to diff against each other. The existing comment asks that the transfer order values of -1 for both disable fields and 59 for the save field stay in step between the two overloads. Keeping the construction inline and identical in both places respects that. So I remove only the casts and leave every argument, property assignment and ordering as it is.

The edge case that needs thought is overload resolution. Dropping `(FeatureSection) this` is a pure implicit upcast only if the section derives from `FeatureSection` and `AcpField<bool>` has no other constructor that `this` could now bind to more specifically, for example one taking an interface the section also implements. I still need to check the constructor overloads of `AcpField<T>`, and of `AcpKeyField`, `AcpStringField`, `AcpListField` and `AcpCustomRangeField` in the other files. If such an overload exists, the cast is load-bearing and has to stay. The `null` initialiser is a plain local declaration with no overload involved, so removing its cast cannot change anything. In the other sections I should likewise confirm that `DifferentiatedUserView = 0` still compiles without the enum cast. Literal zero converts implicitly to any enum, so it should. I should also confirm that the `AcpCustomRangeField` casts really were redundant, meaning the variables already have that static type.

Nothing outside these files needs to change, since no signature or public member moves. Other feature sections probably carry the same casts. Whether to sweep them too is a scope choice, and I would rather keep each batch reviewable.

A test should pin down that behaviour is unchanged. After `Init()`, the three fields should exist with their names, `DifferentiatedRangeView`, and transfer orders of -1, -1 and 59. After `Init(producerFields)` with a subset of names, only those fields should be rebuilt. `GetFeature` should return null when `ParentRecset` is null and when `ContainerDoc` is null. Otherwise it should return whatever the container's `GetFeature` gives back. A clean build, with no new overload warnings, is the main check that the casts were truly redundant.